Several runtime functions in this namespace use local names that say nothing about what the variable holds. Examples are `__cb`, `____cb`, `E`, `__err`, `l`, `t`, `r`, `m`, `num`, `prm1` and `wW`. They appear in DBTOTAL, DBSORT, ATail, Floor, ProcName, the sort comparison helper and many other functions. Reading and maintaining these functions is harder than it should be, and the naming is inconsistent from one function to the next. Rename these locals to descriptive names that follow the project's type-prefix convention. Behaviour, signatures and results must stay exactly as they are.

This file is in the VulcanRTFuncs namespace, and many of its functions carry locals with meaningless names. DBTOTAL and DBSORT both swap in a `Codeblocks.BreakBlock` error block and keep the previous one. DBTOTAL calls the saved block `__cb` and DBSORT calls it `____cb`, though the two play the same role. Each function then catches `System.Exception`, under the names `E` and `__err`, and unwraps it. It hands the error to the saved block through `Eval` and finally restores that block with `__ErrorBlockNoWarning`. Smaller functions use single letters: `l` and `t` in ATail, `r` in Floor, `r` and `m` in ProcName, and `l` in the sort comparison.

Nothing is functionally wrong here. The problem is readability and consistency. A reader of DBSORT has to work out that `____cb` is the previous error handler. In the comparison function, `l` being "x is less than y" only becomes clear after reading every branch. The other files in this namespace have the same pattern, including `num`, `c2`, `prm1`/`prm2`, `pAss`, `ox`, `b`, `e`, `wW` and `r`. I am treating this as a sweep across the namespace rather than one file.

I want names that carry both role and type, using the Hungarian-style prefixes the code already uses for parameters such as `cName`, `lRest` and `xAlias`. That gives `cbOldErrorBlock` for the saved codeblock and `oException` for the caught exception in both DBTOTAL and DBSORT. ATail gets `nLen` and `uLast`, Floor gets `rFloor`, and ProcName gets `cName` and `oMethod`. The comparison result becomes `lLess`. I could also collapse patterns like the `Result = t; return Result;` shuffle, or pull the shared BEGIN SEQUENCE unwrapping into a helper, since it is visibly duplicated. That would change structure, though, and this pass should be a pure rename that can be reviewed at a glance. Restructuring can come later.

The risk in a rename is shadowing or a missed occurrence. In ProcName the local `type` stays as it is, and `oMethod.DeclaringType` is still read twice. I need to make sure that no new name collides with a parameter or another local in the same scope. `cName` in ProcName is fine because the parameter is `activation`. `cbOldErrorBlock` must replace every use in each function: the initial assignment, the `Eval` in the catch, and the restore after the try. Missing one would still compile if an old name were somehow in scope, so I will check each function's full body. The catch variable is read only within its own catch block, so renaming it is local. OrdIsUnique reverses its arguments when it calls DBOrderInfo. With descriptive names, `xOrder` and `cOrderBag`, the swap becomes visible instead of looking like an error, and I must keep the existing order exactly.

Other functions in the namespace follow the same pattern and need the same treatment. These include Ceiling, FClose, IsXDigit, MemAtSpecial, the OrdKey* family, the class-lookup loop, CurrentWorkareaOrFail, DBSetRelation, _NGet, EnsureWorkarea and __FieldGetNum. Further instances probably exist in files I have not reached yet.

Since behaviour must not change, the existing tests should pass untouched. A few checks are worth pinning down if they are not already covered:
- ATail on an empty array returns NIL, and on a non-empty array returns the last element.
- Floor of a value within the Int32 range returns an integer, and Floor(3e10) stays a double.
- DBTOTAL and DBSORT restore the caller's error block after both success and failure.
- ProcName(0) returns the caller's upper-cased name, in CLASS:METHOD form for non-global types.
- The sort comparison ranks numbers before strings and false before true.